The fade-to-black transition hard-codes the number of brightness steps as a literal 10 in the starting count and in both brightness divisions. Only the fade-in completion check uses the step maximum. These must agree, or the fade never reaches full darkness or full brightness at the right step.

Right now `count` starts at 10. Each tick during fade-out it decrements and sets `CameraFilterPack_Colors_Brightness.ChangeBrightness` to count / 10f, and the move happens at count 0. Fade-in increments and divides by 10f again, then disables the filter when `count == maxCount`. So one limit is named and three are literals. If someone changes `maxCount`, fade-in stops at a brightness other than 1.0, or the starting brightness is off. I'll use `maxCount` for the initial value and both divisors, which fits the wider effort to replace magic numbers with named constants.

The field initializer can only reference `maxCount` if it is a const or static. I should confirm that before relying on it. Casting `count` to float keeps the division floating-point, so an integer `maxCount` is fine. A test should check that brightness is exactly 0 at the darkest step and exactly 1.0 when the filter is turned off, and that this still holds for a different `maxCount`.